Several methods that build SETPAR command messages or read state variables are cluttered with single-use temporaries. A value is computed into a local and immediately assigned or returned. Examples are MetaDataStr, MD, FinalResult and _Gain, the last being an int copy of MuteGNo with a misleading name. This noise makes the message-building code harder to read and review. The methods should be tidied so each value is expressed directly. Behaviour must stay the same: the same XML, the same returned strings and the same state-variable lookups.

In the matrices method I declare MetaDataStr as an empty string and then overwrite it. MD exists only to be added to GMD._Desc. The MakeXMLFromGMDef result is stored in a local before it goes into PSC.MetaData, and FinalResult is just the interpolated EnabledMatricesList. I can collapse each of these into its one use. In the auto-mute-group getter, _Gain is an int copy of MuteGNo, used once, inside the (ushort)(2 + _Gain) index. Its name suggests a gain, which is wrong, so I will index with MuteGNo directly. The arithmetic and the ushort cast stay as they are. A negative group number still wraps, and I am not changing that here. The comments about index 2 + n and the empty-string result stay accurate.

The same pattern appears in the cue and isolation builders, which use xmlToSend and tempStatus, and in the panning setters, which use sData and cData. It also shows up as redundant casts around NotifySubscriber and DataFromAudio. I will tidy those in the same way. I have to check that every removed local really had one reader, and that no redundant cast changes which overload or member is picked. I am not using helper extraction, because it would add indirection for no gain. Tests should confirm that the MATRICES metadata XML and the returned list string are unchanged. They should also confirm that group 0 still reads state variable index 2, and that a failed lookup still returns an empty string.